The test environment starts the SQL Server stub with a data folder in the temp directory named after the port. If a folder from an earlier run with the same port is still there, tests start on stale data. Every run should begin from an empty data folder.

Entorno picks a free port by opening a listener, reading its port into Puerto, and stopping it. It then builds the data path as the temp directory plus "beltelio-tests-" and the port. That path is passed to the SqlServer stub through --data, together with --schema pointing at src/Database. Ports get reused over time, so a folder left behind by an earlier run (after a crash, or whenever cleanup never happened) can be picked up again. The stub then probably opens old databases instead of building fresh ones from the schema, and tests fail or pass depending on leftover state.

The simplest fix is to delete the folder recursively, when it exists, right before launching the process. Making the name unique, for example with a GUID, would also avoid reuse. But that leaves orphaned folders piling up in temp, and the current name does not need to change. The delete happens before the server starts, so no handle is held on the folder. A test should start the environment when a pre-existing folder with junk data sits at that path, and check that the stub comes up on a clean schema.